The direction and arrow-placement code uses bare integers 1 to 8 for compass-like directions, such as 1 for forward, 5 for backward and 2, 4, 6, 8 for the diagonals. Nothing in the code says which number means which way. The one comment that does ("up (1) or down (5)") is easy to miss. This makes direction lookups, lane shifts and diagonal arrow copies hard to read and easy to get wrong when someone edits them. Every place these eight values appear should read as a named direction. Behaviour and the numeric values stored in arrow rotations must stay exactly the same.

Right now the direction helper in this file turns a source and destination lane marker ("1", "", "2", "L", "R") into a plain int. For example, "1" or empty to "R" gives 8, to "L" gives 2, "R" back to "1" gives 4, "2" to "1" gives 5, "L" to "R" gives 7, and "R" to "L" gives 3. A second branch does the same, keyed on arrow.Rotation, and can also yield 1. Further down, the arrow-cloning code checks whether an arrow's Rotation is 1 or 5. It then sets the two clones to 2 and 8, or 4 and 6, or in the later block 6 and 4 with X/Y offsets. A switch in another file maps the result of GetDirection to a lane_ shift of -1 or 1. Every one of these sites relies on the reader knowing the encoding.

From how the values are used, the layout looks like a counterclockwise ring starting at forward. That gives 1 forward, 2 left-forward, 3 left, 4 left-backward, 5 backward, 6 right-backward, 7 right and 8 right-forward. The "only up (1) or down (5)" comment and the diagonal pairing, where 1 splits into 2 and 8 and 5 into 4 and 6, agree with that. I'll express these through a Direction enumeration with members DIR_FORWARD through DIR_RIGHT_FORWARD. Before relying on it I have to confirm that each member's underlying value is exactly the integer it replaces. Any mismatch would silently change behaviour.

I'll keep the int return type and the int Rotation and setRotation API, and cast with (int)Direction.X at each site. Switching the signatures to the enum type would be cleaner in the long run, but it would touch every caller of GetDirection and the arrow class. A cast keeps this change a pure renaming. In C#, a cast of an enum constant to int is still a constant expression. That means the case labels in the other file's switch can use the named members without restructuring it.

One thing I must not over-apply is the numeric checks on arrow.Rotation such as 1, 9, 7 and 15 in the "起点が上，または手前" condition. That comparison includes values outside 1 to 8, so it seems to use a different, finer rotation scale. Replacing the 1 or 7 there with direction names would claim a meaning I can't confirm. Those stay literal. The same goes for the odd use of src_ and dest_ in the last branch of the first method and in the dest_ checks. I'm not changing any conditions here, only the values assigned or compared against the 1-to-8 direction encoding. The existing comment mentioning (1) and (5) stays as it is.

Beyond this file, the switch in the DalveVex.SWGen code needs the same treatment so both ends of GetDirection speak the same vocabulary. Its case groupings must stay identical: 2 and 6 set lane_ to -1, 4 and 8 set it to 1, and 1, 3, 5 and 7 leave it alone. I should also search for other callers comparing GetDirection's result or Rotation against these literals. Anything left behind still works, but it undercuts the point.

A test should pin down the mapping before and after. For each src/dest combination the helper handles, including empty strings standing in for "1", the returned int must match today's value. For the rotation-keyed branch it should cover the arrow.Rotation cases listed in each branch. For cloning, an arrow with Rotation 1 must yield clones at 2 and 8, and Rotation 5 must yield 4 and 6, or 6 and 4 in the offset block, with the same X/Y shifts.